The weapon classes clutter their parameter maths and muzzle-flash calls with explicit casts the compiler does not need, which makes the formulas hard to read and check against their comments. I want them cleaned up across the weapons with exactly the same damage, spread and flash behaviour.

In WeaponSubMashineGun, CalculateWeaponParameters casts Caliber, ProjectileWeight, BaseDamage and ClipSize to float, even though each expression already divides or multiplies by a float literal. C# promotes the other operand on its own, so the casts add nothing. AnimateStatAmmo also passes (Transform)null to MuzzleFlashShow. That cast only matters if an overload would make a bare null ambiguous, so I still need to check the base Weapon class. I'll drop the casts, keep the truncating (int) on BaseDamage, and leave the ×0.5 step and CalculateExtraParameters unchanged.

One subtle difference is that, if Caliber and ProjectileWeight are ints, they are now added as ints before conversion. This only changes the result on overflow, which realistic values won't reach. The same cleanup applies to the other weapons and to the UI ammunition text, where I also need to confirm the field types so that dropping the (int) casts changes nothing. A test should pin BaseDamage truncation and the comment's example: damage 4 and clip 40 give a spread of 4.